In the wedge geometry code, GetElem_Loc_X and GetExitBackLength keep the tangent of the wedge angle in variables named cosAngle and temp_Angle. A comment even has to warn that cosAngle is not a cosine. Misleading names like these invite mistakes whenever someone edits the trigonometry. The maintainer wants each variable named for the value it holds and the apologetic comment removed. The computed results must not change.

Today GetElem_Loc_X computes Math.Tan(WedgeAngle * 0.0174533) and stores it in cosAngle. If that value is below 1e-5 it falls back to 0.5 * Length. Otherwise it uses 0.5 * (FrontHeight - BackHeight) divided by the tangent. In both cases it then subtracts Insert times the sine of the angle. The comment has to explain that the name is wrong. GetExitBackLength does the same calculation into temp_Angle, which tells the reader nothing. The logic is correct; only the names mislead. I will rename the variables to tanAngle and tan_Angle and reword the comment so it describes the flat-wedge fallback and no longer excuses the name.

I am not merging the two functions' shared tangent-and-fallback logic into a helper. That would be a larger structural change, and the task is only about clarity. Keeping each function local keeps this change easy to check. The numeric constant 0.0174533 and the 1e-5 threshold stay exactly as they are, so behaviour is unchanged, including the flat-wedge case. The focal-point code elsewhere in the project gets the same sin-versus-tan cleanup, so those spots are handled together.

Since nothing should change numerically, existing tests should pass untouched. A regression test should cover a few fixed points. A flat wedge with Length 16 should give 8 from GetElem_Loc_X. With the default geometry the comments give tan 19° ≈ 0.344, a back length of about 5.81, and an exit back length of about 6.84. The test should pin those values down.